In the gacha shop tests, the beginner-gacha and event multi-draw cases each check the confirmation dialog's message text by reaching into the scene's confirm dialog themselves, on a line just before the shared draw-confirmation step. The confirm dialog is then looked up a second time inside that step, so the same lookup is written out in more than one place. I want the expected confirmation text to be checked as part of confirming a draw, so each test states its expected message in one place. Tests that don't care about the text should not have to change.

Right now `ConfirmDraw` fetches the `payGachaConfirm` field from the `GachaShopScene` only to assert `IsOpen`. It then presses yes with `pushPayYes`, plays the run to `GachaPayNormal`, and reads the server's card inventory to return the newly revealed cards. Two callers, the beginner gacha after `pushPay` and the event gacha after `pushPayMulti`, each check the message label text on their own line first. To do that they repeat the nested lookup: `Field<UILabel>(Field<PayGachaConfirm>(scene, "payGachaConfirm"), "messageLabel")`. So the confirm dialog is looked up once per test and again inside the helper. Checking the text is really part of confirming a draw, and it belongs in the helper.

I'll give `ConfirmDraw` an optional `message` parameter that defaults to null. Inside, I keep the `PayGachaConfirm` in a local and assert `IsOpen` on it. When a message is given, I also assert that the label text equals it, before pressing yes. The check has to come before `pushPayYes`, because after that the dialog is probably closed or its text changed. A null default leaves other callers of `ConfirmDraw` alone, so any test that doesn't pass a message keeps its current behaviour.

The other option is a separate helper that only asserts the message. That would still leave two calls per test and a second lookup of the confirm dialog. Folding the check into the helper keeps one lookup and one line per draw. I'm treating null as "don't check" rather than "expect empty text". A test that wants to assert an empty message would pass an empty string, which still gets compared.

The two call sites become single lines. Each passes its expected text, "家電石を50個消費して\n5回開発をします。\n本当によろしいでしょうか？" and "家電石を100個消費して\n5回開発をします。\n本当によろしいでしょうか？", and still asserts that 5 cards come back. The stone-count checks after each draw stay as they are. The tests should still pin down the exact message text at the point the dialog is open and before yes is pressed, the reveal count, and the stone deduction.